When the audio fade is triggered more than once on the same object, each later fade ends at whatever the volume happened to be at that moment, not at the volume set in the inspector. Over repeated fades the volume shrinks. Every fade should rise from 0.2 to the original inspector volume.

Right now FadeVol reads source.volume into a local target and tweens from 0.2 up to that value. That only works if the source still holds its inspector value when FadeVol is called. The tween callback writes source.volume directly, so while a fade is running the field no longer holds the configured level. If FadeVol runs again mid-fade, the target is whatever partial value the tween has reached at that point. A fade can also start while the tween has just written 0.2, and then its target collapses toward 0.2.

My fix is to remember the configured volume the first time FadeVol runs and reuse it afterwards. A private field set to -1 works as the "not captured yet" marker, since a real volume is never negative. I could capture it in Start instead, but other code on this component may set volume before the fade. Lazily capturing on the first FadeVol call keeps the current behaviour for the first fade and changes only repeat calls. A test should call FadeVol twice, the second time partway through the first fade, and check that the final volume equals the original inspector value.